The valve capacity table can be set up with pressure ranges whose step does not land exactly on the upper limit that the range shares with the next one. In that case the last in-range point, for example 0.8 bar g for a 0.2–1 bar g range with a 0.3 step, must still appear in the exported table before the next range starts. We need an automated check that guards this, so a change to the range stepping cannot silently drop rows from the table customers receive.

FormValveCapacityTable builds the table from the rows of gridRanges, each with a start, an end and a value in columnStep, and Calculation writes the result to the CSV file named by _fileName. Where one range ends at the value the next one starts, the shared limit should come out once. That is easy to get right when the step divides the range, but when it does not, a loop that stops one step short or reasons about the shared boundary can drop the final point below the limit. Floating-point accumulation such as 0.2 + 0.3 + 0.3 could also matter. I still need to read the stepping loop to confirm how it handles this today. The case is user-visible, so I want it pinned by a test and not only by reading the code.

I'll drive the real form on the UI thread for material 4411.4503. I'll point _fileName at a temporary file through reflection, change the first default range's step to 0.3 in the grid, and call Calculation with a SimpleThreadReport. Then I'll find the "p;I;II;III" header and assert that the next three pressures are exactly 0.2, 0.5 and 0.8. I'll also check the total number of non-empty data rows, 3 + 9 + 10. That way a duplicated or missing shared limit anywhere in the later default ranges also fails. The count assumes those ranges give 9 and 10 rows, which I should double-check against the defaults. The temp file is deleted in a finally block.